When an old-style payload has IsCosmetic true and IsLiquid true, IncludeNonLiquidCosmetic still comes out true if IsCosmetic is deserialized before IsLiquid. The outcome depends on property order. The legacy pair should turn IncludeNonLiquidCosmetic on only for cosmetic, non-liquid items, whatever the order. An explicit IncludeNonLiquidCosmetic value must never be overridden.

Right now both the IsLiquid and IsCosmetic setters set IncludeNonLiquidCosmetic to true whenever _isCosmetic && !_isLiquid. Because _isLiquid starts as false, setting IsCosmetic = true first satisfies that condition at once. When IsLiquid = true arrives afterwards, nothing undoes it, and the comment even says the code never clears the flag. So the order-independence the comment claims only holds for the set-to-true direction. Simply clearing IncludeNonLiquidCosmetic whenever the pair no longer matches would be wrong, since it would wipe a true that the payload itself supplied.

My plan is to remember, in a private field, that the legacy pair was what turned the flag on. It counts only when IncludeNonLiquidCosmetic was not already true at that moment. In the IsLiquid setter, when the pair stops matching and that marker is set, I reset the flag to null and drop the marker. An explicit true set before the pair keeps the marker false and is never touched. Tests should cover four cases: IsCosmetic then IsLiquid both true gives null, and the reverse order gives null too. Cosmetic and non-liquid gives true. An explicit IncludeNonLiquidCosmetic true plus a liquid cosmetic pair stays true.